Code that reads or filters rows of this DTO's table refers to its columns (aktivita, dat_od, dat_do, dat_zmena, ixs_orj, sslden, zmenu_prov) by hand-typed strings. A typo or rename fails only at runtime. Callers need compile-checked column names that match what the table controller uses.

This DTO declares its fields with attributes such as GRequired and GLength. It also has dat_do, dat_zmena and zmenu_prov, plus, probably, ixs_orj and sslden, because the server's SQL binds :ixs_orj and :sslden from it. Nothing gives callers the column names as symbols, so each call site repeats literals like "dat_zmena". I will add a nested static class, Column, with one string constant per field. Each constant's value equals the field name, because the table controller names columns after the fields. I order them alphabetically. One sibling DTO numbers its columns as int constants in field order instead. I use names, not numbers, here so that reordering the fields cannot silently shift the meaning. Some sibling DTOs call the class Columns. I keep Column here, and the mismatch probably deserves a later look.

Edge cases: every field must appear exactly once, and each value must match the identifier exactly. A test should use reflection to check that the constant set equals the public field names. The unrelated server changes go in alongside this: the explicit (GDate) casts for dat_od and the switch from Con1 to GOutput in DbSelect.